In the eccentric-compression capacity check, when the compression zone comes out smaller than 2a' and x is fixed at 2a', the reported Mu does not depend on the axial force N. It gives the same moment capacity whatever N is, which overstates or misstates capacity for light loads. Mu should follow the moment balance about the compression steel, so that it changes with N and falls back to the pure-bending value fy·As·(h0 − a') as N goes to zero. The printed formula in the results should match.

In the LargeEccentricity2 branch the code sets x = 2·a2 and then evaluates α1·fc·b·x·(h0 − x/2) + fy'·As'·(h0 − a'). The comment claims this is just the previous case with x fixed. That is the flaw. Once x is forced to 2a', the concrete force no longer balances N, so putting a fixed x into the normal formula throws away the equilibrium with N. Ncu never enters the result. The proper treatment takes moments about the compression steel, which gives N·e' = fy·As·(h0 − a'). Expressed about the tension steel like the other branches, that is Mu = (Ncu + fy1·As1)·(h0 − a2). I am keeping the tension-steel reference so that Mu means the same thing in every branch, rather than returning N·e' directly.

The result text for this case also has to change. Both the γo = 1 and the /γo variants should print the new expression. Otherwise the output contradicts the number beside it. A test should run Mode2 at a light load that lands in LargeEccentricity2 and check the resulting Mu and its printed line. It should also use a near-zero Ncu and confirm that Mu collapses to fy·As·(h0 − a').